The public EnumChildWindows wrapper in ObsaDex.Win32 only takes an int for the value passed through to the callback. Callers can't hand over a pointer-sized value, such as a GCHandle to callback state, without truncating it on 64-bit. The wrapper should accept a full pointer-sized parameter.

Right now EnumChildWindows takes an int lParam and wraps it with new IntPtr(lParam) before calling EnumChildWindowsNative. The native import already declares lParam as IntPtr, so the narrowing happens only in the managed wrapper. On a 64-bit process, anything a caller wants to round-trip to the EnumWindowsProc callback can't fit in an int. The typical case is a GCHandle converted to IntPtr so the callback can find its state, and it would have to be squeezed into 32 bits. I'll make the wrapper's parameter IntPtr and pass it straight through. That is simpler and more honest than adding an overload or a long variant, because the native signature is already IntPtr.

Changing the parameter type breaks every existing call site that passes an int literal or variable. I need to go through them. Most probably pass 0 and can switch to IntPtr.Zero. Any that pass real data should use a handle or the callback's own lParam. A test should enumerate the children of a known window with a GCHandle-backed lParam. It should check that the callback recovers the exact same IntPtr value and target object.